Tables and outlines built with the no-argument constructor and added as subviews don't behave like those built on a grid. A click on a row should select it, and an outline that is drawn or double-clicked before it has a data source should still load that source once it is set. A reload should keep the selected item. Cell edits have problems too. Clicking a view that takes no keyboard focus should end the edit and report it for the edited cell. Closed editor boxes should not pile up in the grid's parent. Fixing this lets code-built tables work without workarounds.

The existing tests always build tables and outlines the long way: they pass a DataGrid and the window, then add the control to the form by hand. That hides how the no-argument constructor behaves. A table made that way and added with addSubview probably never gets the event wiring the grid constructor sets up, so a click on a cell does not change selectedRow. The outline has a related problem. If it paints or takes a double-click before setDataSource, it probably caches an empty row list and never rebuilds it, so numberOfRows stays wrong once the tree arrives. A reloadData probably throws away the selection instead of finding the selected item again.

I want the no-argument path to run the same setup as the grid path, not a second copy that can drift. A table created from a view should be indistinguishable from one created on a grid. For the outline, setting the data source should always force a reload no matter what was drawn earlier. Reload should remember the selected item, not the row index, so the selection follows it when the rows shift.

Editing needs its own look. Today a click on another cell commits the edit, and the test already checks "set fig name 0". A click on a Panel-backed view never takes focus, though, so relying on focus loss to commit probably does nothing there. I would rather commit on a mouse-down anywhere outside the editor. Two things must hold after that. The report has to use the row of the edit that is in progress, not a row left over from the previous one, which is why the second edit must log "set kiwi name 1". Each closed editor box also has to be taken out of the grid's parent. Otherwise every edit leaves a control behind.

The tests should pin each of these down. A no-argument table gets selectedRow 1 after a click. The outline reports three rows after a late data source and still has "Nuts" selected after a reload. The pad click commits kiwi for row 1, and grid.Parent.Controls.Count is the same as before the edits.